The code that saves a user's home page hardcodes its request paths for starting an edit session and posting the save. That makes it the odd one out if other endpoints are kept in one shared place, and a path change would have to be hunted down by hand. The method that parses home items from the page is also hard to follow: its locals have cryptic names like `imatch`, `ishn`, `itrgtnm` and `sgm`, and one even needs a comment to say what it holds. I'd like both tidied up so the code is easier to maintain, with no change in behaviour.

Saving works like this today. When `this.ID` equals `Habbo.AccountId`, the code first requests "myhabbo/startSession/" followed by the ID. It then builds the query from `_items` and, only if `q` is non-empty, POSTs it to "myhabbo/save". Both paths are literal strings in this method. The `Bunny` class is probably where the other site URLs live, and if it already defines constants for the home-edit start and save endpoints, I should use those rather than keep private copies. Before switching, I have to check that the start constant is exactly "myhabbo/startSession" with no trailing slash, because I'll still add "/" and the ID myself. The save constant has to be exactly "myhabbo/save". If either differs, the request URL changes without any visible sign.

The bigger readability problem is `UpdateItems`. It fetches `this.URI` and matches the item regex over the page. For each match it pulls the style and id out of the third group, reads top, left and index from the style declarations, and builds a `HomeItem`. The logic is fine to follow. The names are not. `imatch` holds top, `ishn` holds the z-index, `itrgtnm` holds the kind and `ikid` holds the name. The regexes are called `hRgx`, `sRgx` and `sdRgx`. The comment "imatch carries top and ishn carries the stacking index" exists only because the names fail to say it. Renaming to `top`, `left`, `zIndex`, `id`, `kind`, `name`, `type`, `itemRegex`, `styleRegex`, `declarationRegex` and `idRegex` makes that comment redundant, so I'll drop it.

I'll keep this a pure rename and restructure, not a rewrite. It would be tempting to change the regexes or the parsing while I'm in here. But the existing comments carefully record how the patterns behave: the exact single space after the colon, "z-index" being read as "index", case-sensitive keys, and `Convert.ToInt32` throwing on a bare "-". Changing any of that would alter which items load and with what positions, and it belongs in its own change. So every regex literal and option stays byte-for-byte the same, and the comments stay next to the patterns they describe. I'll also fold the separate `String sh = ""` and later assignment into one `page` declaration. I'll shorten the fully qualified `System.Text.RegularExpressions.Match` in the loop header to plain `Match`, the same way the other locals already use it.

The main risk in a rename like this is a swapped value. Group 1 of the item regex is the kind, which drives the Widget/Sticker choice, and group 2 is the name passed to the constructor. The old names made that easy to confuse. The `HomeItem` call must keep its argument order: owner, type, name, id, zIndex, top, left, the same as the old `ishn, imatch, ilft`. The top, left and index branches have to keep assigning to the right targets too. I'll leave the redundant `widget` check in place, since removing it changes nothing and only adds noise to the review.

Nothing outside this file should need to change, assuming the `Bunny` constants already exist with matching values. If they don't, I'll have to add them to `Bunny`, which means touching another file. That needs a look before I start. All the locals are private to the method, so the rename can't affect callers.

For tests, I'd parse a fixed page with a widget and a sticker carrying ids, top, left and z-index, and check that each `HomeItem` comes out with the same type, name, id, z-index and position as before. I'd also check that saving issues the start-session request with the ID appended, and posts to the save path only when something was modified.